The enemy movement switch in ThexderGame uses locals named after their case numbers: d13, f13, x13/y13, flat13, d15, d16, d17, d18, dh18, x23/y23, dx24/dy24. The mode 11/12 corner-turn value is also named nUD. These names say nothing about what the values mean, so anyone tracing hopping, diving or falling logic has to work out each variable's role from scratch. I want these locals given descriptive names that state their purpose. The behaviour of every mode must stay exactly as it is. This is a readability cleanup only.

The per-mode AI in this switch stores intermediate state in locals that carry the case number as a suffix. In case 13, d13 is the direction passed to EnemyStep and f13 says the enemy only falls this tick. x13/y13 hold the step result, and flat13 holds whether BlockedD finds the enemy on the ground. Cases 15 through 18 each copy dir into d15, d16, d17 or d18, let EnemyMirrorDir or EnemyAttackScan change it by ref, and then write it back to dir. Case 18 also has dh18, the horizontal bit (1 or 2) chosen from fc.tcx against fc.pcx. Cases 23 and 24 keep the candidate position in x23/y23 and dx24/dy24. In the mode 11/12 branch, nUD is 1 for mode 12 and 2 for mode 11, and the comment already calls it the corner turn.

Nothing is broken. The problem is that the names hide their meaning. When I read case 13, I keep having to look back to remember that f13 means "no hop started, just falling" and that flat13 means grounded. Each of these locals sits in its own brace block, so the suffixes were never needed to prevent collisions.

My plan is to rename by role and keep the same name for the same role across cases. nUD becomes cornerTurn, to match the existing comment. In case 13, d13 becomes stepDir, f13 becomes fallOnly, x13/y13 become stepX/stepY, and flat13 becomes grounded. The existing comment that mentions f13 has to be updated to say fallOnly. In cases 15 through 18 the copied direction becomes heading, and dh18 becomes side. x23/y23 and dx24/dy24 both become stepX/stepY.

Reusing one name across cases relies on block scoping, so I need to check each case. Cases 13, 17, 18, 23 and 24 already have their own braces. Case 15's code sits inside an inner brace block. Case 16 declares its local inside the if (r.Type != 0x14) block. That means each heading and each stepX/stepY lives in a separate scope, and C# will accept the repeated names. I also considered leaving d as is and folding heading into it. I rejected that because d already exists in the mode 11/12 branch with a slightly different meaning (a short cast of dir), so the copy-then-write-back locals get a name of their own.

Because this is a pure rename, every expression has to keep its exact form. That includes stepDir & ~8 | 4, the & 0xFFFF masks, the fc.y bounds 0x0E and 0x2C in case 23, the 0x400 dive flag in case 24, and the typeEntry?.W ?? fc.w fallback passed to BlockedD. None of the new names should shadow a field. In particular, the name grounded and the names stepX/stepY need a quick check for clashes with class members. In the same pass, the related drawing and decision code gets similar renames: pcx/pcy become cx/cy in the range check, doneT becomes turnDone, frame2/spr2 become leftPieceFrame/leftPieceSprite for type 27, and taunt becomes roll in EnemyAttackDecide, since it is just the random draw compared against a.Chance * 327.

A test should confirm the behaviour did not change. The most useful one is a deterministic replay: seed Random, run a level with hoppers (mode 13), divers (mode 24) and the mode 23 flyers for a fixed number of ticks, and compare every enemy's position, Dir, Frame, Aux and Flags against a recording taken before the rename. The run must include a failed rise in mode 13 that turns into a fall, and a landing that resets Aux and jumps to the last frame. Beyond that, a clean compile with no new warnings is the main check.